The designers list page stops reacting once the user leaves it and comes back. The grouped-designers notice no longer resizes its layouts, and the message that shows adverts no longer takes effect. The page only reacts on its first visit. Both messages should reach the page every time it is on screen, and each should take effect exactly once, not twice. While the page is hidden they should still be ignored. The designer detail page has the same problem with its collection video and photos messages and needs the same fix.

Right now the page subscribes to "disenadoresagrupados" and "mostraranuncios" with inline lambdas in the constructor. OnDisappearing unsubscribes from both, next to disposing PublicidadOFF and PublicidadEGO. Nothing subscribes again after that. A page instance that is shown a second time therefore gets neither message, and the comment in OnDisappearing even says so. The handlers themselves work. The problem is only that the subscriptions are made once and then dropped.

I'll keep the two lambdas in fields, _disenadoresAgrupados and _mostrarAnuncios, by assigning them inline where the constructor subscribes. Then OnAppearing can subscribe again with the same delegates, so the handler bodies stay in one place. I could move the subscriptions out of the constructor into OnAppearing altogether. But keeping them in the constructor means the page can receive messages even before it first appears, so I'd rather not change that. MessagingCenter will register the same subscriber twice, and the constructor's subscription is still active on the first appearance. So OnAppearing unsubscribes each message before subscribing, or the first visit would run every handler twice. I keep passing null as the source, as the constructor does. The OnDisappearing comment needs rewording to say the messages are dropped only while the page is hidden.

The detail page has the same bug with "videocoleccionready" and "fotosocoleccionready", so it gets the same treatment in its OnAppearing. Its "pausevideo" subscription already seems to be made there; I should confirm that.

A test should open the list, navigate away and back, and then send each message. It should check that the layout height grows by exactly one step and the adverts react once. The detail page's collection tab should still fill in its video and photos after a return visit.